A space starred or unstarred from the travel list does not show the same state in the user-search details panel, and the change is not kept in the player's saved favourites. The travel list should share one favourites store with search, saved to the player's "Favourites" entry.

The favourite handler in State_TravelOpen reads the SpaceInfoDataObject behind the selection. It checks AlreadyExists for its OwnerId and AreaId, then calls DeleteFavourite or AddFavourite on an unqualified FavouritesManager. Search is moving to the GARRAREX.FavouritesManager service, which writes every change to the user entry under "value" as owner_id/area_id pairs. The unqualified name here probably still binds to the other type, so the two screens keep separate lists. I qualify all three calls with GARRAREX rather than adding a using directive, because that would likely make the name ambiguous while the older type still exists.

I keep the existing check, delete and add branches instead of switching to ToggleFavourite. That way the cell refresh that follows works as it does now. One edge case differs: ToggleFavourite ignores an areaId of 0 or below, but the direct AddFavourite does not. AddFavourite already skips duplicates, and DeleteFavourite saves only when something was actually removed. A test should toggle a space in the travel list, then confirm that the search details button shows the same state and that the saved entry holds that owner_id/area_id pair, or no longer holds it.